The mapper that turns ASL factory-structure nodes (site, department, operator station, production place) into BRATAFEN classes spells out System.Collections.Generic in full on every list-mapping signature. The retry policy setup in the client does the same with Polly. This makes the signatures long and hard to scan, and it does not match the short style used elsewhere. I want these declarations to read cleanly with short type names. The public API and the mapping behaviour must stay exactly the same.

Each node level in the mapper has a collection overload named Map. It takes an IEnumerable of the ASL node type and returns a List of the matching BRATAFEN type by calling nodes?.MapList(Map), so null input yields null. Overload resolution on the element type picks the per-level mapper. Only the site overload is an extension method. Today all four write System.Collections.Generic.List and System.Collections.Generic.IEnumerable in full, which buries the part that matters, the node types. Nothing is broken. This is a readability problem.

I shorten only the generic collection names. The node types keep their full names. SiteNode, DepartmentNode and OperatorStationNode exist in both the ASL and the BRATAFEN namespaces, so shortening them would either fail to compile or quietly bind the wrong type. Shortening List and IEnumerable needs System.Collections.Generic imported in this file. I still need to check whether that using directive is already there and add it if not. I also need to confirm no other imported namespace brings in its own List or IEnumerable, which would make the short names ambiguous. The retry policy file gets the same treatment for ISyncPolicy and Policy, which depends on Polly being imported there. Its retry behaviour must not change: handle any exception, retry when the response is null or not successful, Retry(2).

Signatures, the extension-method modifier on the site overload, parameter and return types, and the bodies are unchanged. Callers should see nothing different, so a successful build is the main check. The existing tests should still confirm three things: null input returns null for each level, each collection overload maps every element through the right per-level Map, and the site overload still works as an extension call.